Three problems affect team membership handling in the TeamsXUsers data access code. When a user is added to a team, they should be linked to every existing team event, but the inserts run while the event query is still being read, so this is unreliable. SmartUpdate does not report success when the exact row is already stored, so callers see a failure even though nothing needs to change. The project manager's UserGuid lookup by UserID skips inactive users. All three need correcting.

When a member joins a team, the code runs a query for the team's EventIDs, opens a data reader, and, inside the `while(dR.Read())` loop, builds and runs an `INSERT INTO EventsXUsers` for each row. It reads `dR.GetInt32(0)` straight into the SQL. So a second statement runs through the same command and connection while the reader is still open. With the VistaDB provider this is probably unsupported or unpredictable. I'll read all the EventIDs into a `List<int>` first, close the reader if it isn't already closed, and then loop over the list to do the inserts. Buffering is cheap because a team's event list is small, and it is simpler than opening a second connection inside the transaction. The `HasRows` check becomes a count check on the list. If the team has no events, nothing is inserted.

In `SmartUpdate`, the insert and update branches each commit and set `result`, but there is no branch for the case where the incoming row already matches what is stored. The transaction is never committed and `result` keeps its default, so the caller probably sees a failure. I'll add an `else` that commits the transaction and returns `new ActionReturn(true)`, because an unchanged row is a successful no-op.

The project manager lookup selects `UserGuid FROM Users WHERE ActiveFlag = True AND UserID = ...`. If that manager has been deactivated, the lookup finds nothing, even though the ID is known and only the guid is needed. I'll drop the ActiveFlag filter. Tests should cover three cases: adding a member to a team with several events produces one EventsXUsers row per event; a SmartUpdate with identical data returns success; and an inactive project manager's guid is still resolved.